The stone cave (宝石副本) settings have two gaps. They only identify individual caves, so a user cannot tell which chapter a cave belongs to. They also keep a count of today's challenges with no record of when it was taken, so a count from a previous day carries over. The feature should group caves by chapter and keep the daily count tied to the actual day.

Today the entity file has a StoneCaveInfo class with an ID and other fields. The settings class holds EnableTotalTimes, TotalTimes, TodayChallengeTimes and AutoUseBook. TodayChallengeTimes is a plain integer, and nothing says which day it counts. Once the program restarts on a new day, the old count is probably reused and limits the user wrongly. I'll store a DateTime of the last challenge next to the counter. The logic that uses it can then compare dates and reset the count when the day changes. I prefer that to an external timer because it survives serialization with the rest of the settings.

For chapters, I'll add a small class with an ID and a Name, and a ToString in "Name(ID)" form so it shows cleanly in lists and combo boxes. The calling code still needs a look. It should reset TodayChallengeTimes when LastChallengeTime falls on an earlier date. It also has to handle a default DateTime when older saved settings lack the field. A test should check that a count stamped on a previous day resets, and that a count stamped today is kept.